In the spot-the-difference games, the objects the player must find are made tappable by looking them up through their translated word. Translated words vary by language and can collide or fail to match, so the wrong objects, or none, may become tappable. The lookup should use a stable identifier instead.

Right now each game picks random indices into hiddenObjectsInThisGame_right. It logs the translatedWord and passes that same translatedWord to gameController.EnableCollider. So activation depends on a localized display string. If two objects share a word in some language, both get enabled. If the word doesn't match what EnableCollider looks up, nothing becomes clickable. The left and right copies of a pair are matched through the right-hand object's value, so they must agree on whatever key is used.

I'll pass hiddenObjectName instead. It identifies the object rather than its translation. The Debug.Log keeps printing translatedWord, because that is useful to read. EnableCollider probably matches on hiddenObjectName now, and that still needs a look. The same edit goes into every LevelXGameY script. A test should check that both copies of each chosen pair end up with their colliders enabled, and no others, whatever the language.